A printed collection receipt (INCASSO) cannot tell a customer how much of an open balance was paid by this receipt and how much was paid earlier. The balance record keeps only one running total of what has been collected, so after a second partial payment the printout cannot separate today's amount from older ones. The receipt should show, for each open balance, the part paid by this receipt next to what was already paid before. Partial payments are common on the route, and a receipt that mixes them confuses customers and agents.

Today, saving an INCASSO spreads the amount across the customer's open balances (sospesi), and each balance only grows its cumulative SosIncasso. The service test for 00102 shows this: 170 spread as 50 on D1 and the rest, 120, on F1, where the last balance takes whatever is left over. Once a balance has been touched by two receipts, nothing records which part came from which. That is the root cause: the receipt has only one number to print, so "paid before" and "paid today" cannot be split.

I could work out "paid before" at print time by summing earlier Incasso records for the customer. But an Incasso is spread over several balances, and the split per balance is not stored, so that sum cannot be assigned per document. It is simpler to store, on each balance, the part the latest receipt put on it, next to the running total. I am adding SosIncassoUltimaRicevuta for this. The spreading code sets it whenever it adds to SosIncasso, and the printout reads "paid before" as SosIncasso minus that value.

Balances the current receipt does not touch need care. Their last-receipt share must not keep a stale value from an older receipt, or the printout would show it as paid today. Deleting an Incasso already brings SosIncasso back to 0 in the service test. Whether the new field is also reset on delete, or what it should be after a delete, still needs a look. The printout must also stay right when the receipt only partly pays a balance.

Checking this in the page tests needs a customer whose total is easy to tell apart, so the sample day gets a second open balance, for 00103. The sync test then has to expect both 00102 and 00103 in that order. The INCASSI list shows two rows, and the receipt test taps the second one. Its total is 20.08. Paying 12.50 should store one INCASSO numbered 61001 with a print count of 1. The single balance should hold 12.50 both as total collected and as last-receipt share, meaning nothing was paid before. The failing-amount theory test should now check that 00103 has no Incasso. The service test for 00102 should pin both values per balance: 50/50 on D1 and 120/120 on F1.

Changing the sample data has side effects. DDT numbering in the emission test now begins at 101, not 1. This probably comes from the richer sample day seeding a last document number, so the sospeso key "101", the DDT Incasso lookup and the stock movements all move to 101. The cheque test switches to 00104, who pays on delivery, and asserts that gridIncasso is visible, so it no longer depends on whatever 00101's payment terms turned into. The parked-DDT tests get a configurable customer and rows, likely so they can use the new sample customers. I will have to go over those changes in the other test files too.

The tests should pin the new field in two places: in the service after spreading, and in the page flow after SALVA E STAMPA, where two copies are printed. That way a regression in either the spreading or the receipt path shows up.